Callers of UnlockItems must pass an itemDom argument even when they have none. The method already documents the parameter as optional and builds the document itself when it is null. Callers should be able to omit it and rely on that documented behaviour.

UnlockItems documents itemDom as optional. When it is null, the method is meant to create and fill the document from the other parameters. The signature does not match this, because itemDom has no default, so every caller without a document must write an explicit null. At the same time IDelete is gaining an overload, DeleteItem(XmlDocument), alongside DeleteItem(string, string[]). Code built around these delete paths will probably call UnlockItems without a prepared document, and defaulting the trailing parameter to null keeps those calls short.

I prefer a default value to a second UnlockItems overload. It is the smallest change, it matches the existing doc comment, and existing callers that pass null or a document compile and behave as before. I still need to check the implementations of IDelete and any test doubles for the new overload. A test should confirm that calling UnlockItems without itemDom builds the document the same way as passing null does.